When one server message carries the same OrderID twice, the order report cache throws and processing stops. Separately, a rejection overwrites the status and error message of every cached report in the list instead of only the rejected order. Both should affect only the right orders.

The order report handler turns obj.Data into a dictionary keyed by OrderID with ToDictionary. The existing comment already admits that this throws when one message contains the same OrderID twice. I want duplicates to be accepted, with the last report in the message winning, since it is probably the most recent state. So I group by OrderID and keep g.Last() for each group. GroupBy keeps the source order within each group, so Last really is the later report. I choose this over catching the exception or dropping the message, because either of those would lose updates. The basket-id carry-over logic after it then sees one report per order, as it does now.

In the reject path, the loop over reports sets OrderStatus and ErrorMessage on every report, whatever the reject refers to. I filter to reports whose BasketID and OrderID both equal the reject's. I should check that comparing BasketID works when it is null or empty on either side. Tests should cover a message with a duplicate OrderID, checking that nothing throws and the last report is stored. They should also cover a reject against a list of several reports, checking that only the matching report changes.